The test files repeat the same two steps to get a handle on the pad the plug-in already holds: take the first attached device, then open it. Each test file keeps its own copy, and the TalveTec tests have a private helper for it. One shared way to do this is wanted, so that pad inspection works the same everywhere and is kept in one place.

In the Obvodex tests, two tests fetch DeviceManager.GetAttachedDevices()[0] and call Open() inline before reading back screens and regions. TalveTecTests does the same through a private Inspect() helper. The shared Pad class already has these exact lines at the end of Open(text), right after Attach(text). So there are three copies of one idea: open the pad that is already attached, next to the plug-in holding it, and read back what it was sent.

Rather than promote Inspect() out of one test class, I will split Pad.Open into Attach followed by a new public Pad.OpenAttached. Open then calls the new method, so its callers behave as before. Both test files switch to Pad.OpenAttached, and Inspect goes away. The [0] index still assumes a single attached pad, which is what these tests set up. Callers still close the device themselves. No assertions change, so the existing tests keep pinning the behaviour: they should pass unchanged.